The STEP entity classes expose accessor names that are vague and misleading. getAttributeTypes returns the Java classes of each STEP parameter, and getList/setList read and replace the entity's parameter list. The names say nothing about STEP parameters, and getAttributeTypes sits beside getParameterTypes, which blurs the difference between the two. These members should be renamed consistently in every entity and header class so each name says what it returns or sets.

Today each entity overrides getAttributeTypes, which returns a java.lang.Class array whose entries follow the order of getParameterTypes, and getList/setList, which simply return or assign a backing ArrayList. That field goes by different names in different classes: array here, and elsewhere inverseReferencesFrom, cloneList, cloneReferences and ObjectValues. The names "attribute types" and "list" hide the fact that these are the classes and values of the STEP parameters. I'm renaming them to getParameterClasses, getStepParameters and setStepParameters, and leaving the bodies alone. That keeps the change a pure rename that reads alongside getParameterTypes and setParameterList. I'm not renaming the backing fields, because they are private and the names are only cosmetic.

These are overrides, so the abstract base declarations and every caller must be renamed in the same step. That includes the base entity class, the parser and the cloning code, which I still need to check. It also covers nested Ifc2x3/Ifc4 instance classes and header classes in com.solnero.step.header. Any class I miss stops compiling because of the override keyword, which is useful as a safety net. Doc comments that say "matches getAttributeTypes" need updating too. A test should check that parsing and then cloning an entity keeps the parameter values and their order unchanged.